The end-of-trip test checks the location state, the saved flow state and the screen text. It never checks which illustration layer is drawn. The story's illustration_dog should pick the picture without the dog when the dog was never met. The test should pin that down so a regression can't slip through unnoticed.

In this test the truck rolls home at the end of trip 1. The test then asserts Sound.Location_trip_over, FlowState.EndCycleIllustration and the "| The truck rolls home at the end of trip 1." screen line. Nothing in it looks at the sprite that CycleEndController shows. The player never meets the dog in this run, so illustration_dog should resolve to the dog-less layer. If the story logic picked the wrong layer, every current assertion would still pass. I'll assert on CycleEndController.Instance.renderers[0].sprite.name and expect "trip". I check it right after the screen text and before the continue click, because the illustration should already be set up at that point and clicking could change or leave it.

I'm assuming renderers[0] is the layer the story sets. Whether "trip" is the exact sprite name still needs a check against the assets. I'll add a short comment saying why that name is expected. I'll also drop the stray blank lines near the top of the class while I'm in the file.